When a service update fails with an unexpected error, the command is never marked as failed: the error is only logged and the server gets no status. In addition, a service that updates successfully does not have its new hash recorded. The wanted outcome is for failures to be reported back with the error message and for successful updates to be tracked.

Right now the general catch in the service-update routine only calls Logger.Error. SetCommandStatus(client) and PostServicesUpdated(true) are called only on the normal path, so an unexpected exception leaves the command without any status. The comment even says this catch "only logs". I want the catch to set command.ExecutedSuccess to false, copy exc.Message into command.ErrorMessage, and then call SetCommandStatus(client). The command can be null if the exception happens before it is assigned, so that needs a guard. I am not posting PostServicesUpdated on failure. I am also updating the comment to match.

Separately, when a service updates successfully, serviceUpdated is incremented but the existing map keeps the old hash. I will store service.ServiceHash under service.ServiceId so the map matches what is now installed. Tests should cover three cases: a thrown error yields a failed status that carries the message, a null command does not throw, and the hash map holds the new hash after an update.